Quality codes on data records are written as bare numbers, mostly 0 for bad, across the ServerIT exchange services. This file still does that when it fills gaps in history, builds a record with no history item, or meets an unparsable value. Readers have to know that 0 means bad. The file should state bad quality by name, the same way the rest of the services do, while sending the same records as today.

In this file I set Quality = 0 in four places. Two are the synthetic records for missing samples: one at LastSampleTimeStamp plus deltaTime, and a second one deltaTime before the first real record. The third is the default in BuildDataRecordByRef, used when there is no history item. The fourth is the else branch where the value can't be parsed and AnalogValue is forced to 0. In every case 0 means "bad", but nothing in the code says so, and the comments spell it out as "quality 0". Elsewhere in the services the alarm path already uses DataRecordQuality.Good, and the sibling handlers are moving their literal 0s and 192 to DataRecordQuality.Bad and .Good. So I'll use (byte)DataRecordQuality.Bad here too and reword the comments to say "bad quality", rather than adding a local constant that would drift from the shared enum.

This only works if DataRecordQuality.Bad really is 0 on the wire. I need to check the enum definition before relying on it; an old comment elsewhere describes 0x00 as the bad value. The cast to byte is still required because Quality is a byte. The file probably already has access to the enum's namespace, but I'll confirm it compiles. A test should check that gap-fill records, no-history defaults and unparsable values still come out with Quality equal to 0 and AnalogValue equal to 0.